The DK402 device control no longer builds against the current shared libraries it depends on. The enum members it uses as defaults for the output signal and time-check mode are gone. The yes/no button option it passes to the confirmation dialogs is gone too. The name `CommHelper` no longer resolves to one class. The control should build again and behave as before: it should fill its signal and time-mode lists on load, start with sensible defaults, and ask for confirmation before path changes and uploads. This matters because device configuration cannot be used while it does not build.

The DK402 control registers two dependency properties with enum defaults. `SelectedSignal` defaults to `OutputSignalType.PulseFalling` and `SelectedTimeMode` defaults to `TimeCheckMode.Keep`. On load it fills `OutputSignalList` and `TimeModeList` through an unqualified `CommHelper.Fill<T>()`. The path button and the upload action both call `MessageBoxEx.ShowDialog` with `MessageBoxButtons.YesNo` and act only on `DialogResultEx.Yes`. The same kind of break shows up in sibling controls such as BH804 and the attendance dialogs. So the likely cause is the shared enums and helper types being renamed or reorganised, not anything specific to this control.

For the defaults I am moving to `OutputSignalType.SwitchSignal` and `TimeCheckMode.Fast`. These seem to be the members the enums now offer. I still need to check the enum definitions to confirm they are what the device expects by default, because the default is what the user sees before any config is applied. The default should also be one of the entries `Fill<T>()` produces, so the combo box shows a selection from the start. The button option is now spelled `MessageBoxButtons.YesNO`. The casing is unusual, but that is the member the dialog type exposes. The `Yes` check on the result stays the same.

For `CommHelper`, more than one type with that name is probably visible through this file's usings. I will write `Selnetix.YKT.Windows.CommHelper` in full at both call sites. The BH804 file solves the same problem with a using alias, and either approach works. With only two call sites here, full qualification keeps the fix local and easy to read. The existing comments still hold: both lists are filled before any upload, and the config-change handler is left attached as it is now.

The first check is that the project compiles. A test should confirm that a freshly created control reports `SwitchSignal` and `Fast` as its selections. It should also confirm that both values are present in their filled lists. Finally, it should show that confirming the path and upload dialogs with Yes still runs the action, and that any other answer does nothing.